When the toolkit menu is open (opened with F7), the mouse cursor is unlocked but also forced hidden. Users cannot see where they are pointing while clicking tabs and controls. While the menu is open, the cursor should stay unlocked and be visible.

MaintainMenuCursor runs in both Update and LateUpdate while the menu is open, so anything the game does to the cursor in between is overridden. It sets Cursor.lockState to None, which is correct. It also sets Cursor.visible to false whenever the cursor is visible, so the menu actively hides the pointer the user needs for clicking. The fix is to invert that guard so the method forces Cursor.visible to true when it is false. I am keeping the conditional-assignment style so it only writes when the value differs. Close still restores oldLock and oldVisible, so the game's own cursor state comes back when the menu shuts. That path needs no change.

The existing test opens the menu with F7 and queries the cursor. It currently expects "Cursor: None, hidden". It should now expect "Cursor: None, shown". This pins down both the unlocked mode and the visibility while the menu is open.